Importing document files from a folder and choosing presets both misbehave. In a cluster-mode-only scenario, the selected preset can be one that the preset list hides. File names with extra dots are cut at the first dot, so "a.b.doc" becomes name "a" and type "b". Files are skipped whenever an existing document name merely contains their name, so "Summary.doc" disappears if "Executive Summary" exists. New module and document IDs can duplicate existing ones once IDs pass 9. I want the selection to match the visible list, names and types read correctly, only exact-name duplicates skipped, and unique IDs.

Today the presets getter sets SelectedPreset to result.ElementAt(0) and then, if ScenarioHasClusterModeOnly, returns only the presets whose Mode equals "Mixed". The selection is made before that filter, so in a cluster-mode-only scenario the selected preset may not be in the list the user sees, and DocumentMembers is rebuilt from that hidden preset. Inside the cluster-mode branch I will re-select the first "Mixed" preset. If none exists I keep the earlier selection with a null-coalesce, because clearing it would change behaviour for scenarios without Mixed presets. The ElementAt(0) call on an empty result still throws as before, and the comment has to describe the new selection.

In the file import loop the file name is split on '.' and only the first two pieces are used as name and type. That is the cause of "a.b.doc" becoming name "a" and type "b". I could join all pieces except the last myself, but Path.GetFileNameWithoutExtension and Path.GetExtension already express "everything before the last dot" and "the extension". I keep the result as a two-element array so the code that reads fileNameArr[0] and probably fileNameArr[1] does not change. GetExtension keeps its leading dot, so I trim it. A file with no dot now gets an empty type instead of a one-element array. I still need to check that System.IO is imported here. The backslash split that produces mydir stays as it is.

The skip check uses doc.Name.Contains(fileNameArr[0]), so any partial match across any module hides a file. Changing it to Equals makes only an exact name duplicate count. Both calls compare case-sensitively, so case handling does not change. The check still looks across all modules, which the comment keeps saying.

For the IDs, OrderBy(dm => dm.ID) sorts strings, so with "9" and "10" the last one is "9", and the new ID 10 collides with the existing "10". Ordering by int.Parse(dm.ID) fixes this for both the module ID and the per-module document ID. I could use Max over parsed values instead, but keeping OrderBy...LastOrDefault keeps the change small and consistent. IDs that do not parse already made int.Parse throw, and they now throw during sorting instead.

Tests should cover these cases. In a cluster-mode-only scenario the selected preset should be the first Mixed one, and it should fall back to the first preset when there are none. "a.b.doc" should import as name "a.b" with type "doc". "Summary.doc" should still be added when "Executive Summary" exists, but a file named exactly after an existing document should be skipped. With module or document IDs "9" and "10", the next one should be 11.